Several view-model files in the Ledger data area (and some in the dashboard) import many namespaces they no longer use. Ledger, Position, AccountingCompany services, V2 interfaces and similar are pulled in but never referenced. The clutter hides real dependencies, adds analyzer noise and ties these files to assemblies they don't need. Trim each file's imports to what it actually uses, with no change in behaviour.

This file sits in EvraTo.Framework.Ledger.ViewModel.Data. It currently imports Ledger contracts, the Common Helper, service-method interfaces, Ledger account contracts and models, Module.Views, Ledger.ViewModel.Position, the CoreModel accounts model, the AccountingCompanyServices core API, the AccountingCompany model and Interfaces.V2. I believe nothing in the class body references types from these. They are probably left over from earlier refactors. I'll keep what is clearly needed: System, System.Linq, System.Windows, the Accounts and Common contracts and enumerations, Model, Model.Common, Services, ViewModel and Module.ViewModelBase.

Deleting a using can quietly break extension-method resolution, or leave a type name ambiguous or unresolved. So I'll let the compiler and the IDE's unused-import analysis decide rather than rely on my reading. The companion Ledger and dashboard files get the same pass, leaving their aliased usings such as ColumnHelper and EvraToCrewQueryGroup in place. No logic changes, so there is no new unit test. The check is that the solution builds with no new errors or warnings and that the existing tests still pass. After that, I'll look at whether any project reference became dead.